Saving a purchase-order lot is refused whenever another lot already has the same lot part, even when the two are different numbered pieces of that lot. Lots that share a lot part but differ in piece number should save. Only a true duplicate of lot part and number together should be rejected.

Before saving, the duplicate check queries POLot for any row where LotPart equals _lotPart and Id differs from _id. If the reader finds one, the lot counts as a duplicate. So the check looks at the lot part string alone and ignores _lotPartN, the number that tells pieces of one lot apart. Two pieces of the same lot therefore collide. I will add LotPartN to the WHERE clause and bind _lotPartN as an integer. Widening the key this way keeps the check's purpose intact. Dropping the check, or loosening it further, would let real duplicates through.

Access's OleDb binds parameters by position, not by name. The new parameter therefore has to be added after @LotPart and before @Id, matching the order in the SQL text. A LotPartN column that is null in older rows will not match an equality test. Whether those rows need a default value still needs a look. Tests should pin three cases: the same lot part with a different number saves, the same lot part and number is rejected, and a record re-saving itself still passes.